The bulk SQL builders add a helper index column to every staging set so that returned rows can be matched back to source rows and counted. Today that column is called DRALAVEL_Index, an unclear name that appears in the generated SQL and in output result sets. It should get a neutral, clearly internal name, used the same way everywhere: in the SQL templates, the column mapping that injects it, and the checks that leave it out of parameter lists. The rename must not change which parameters are generated, how they are numbered, or how output rows map back to source rows.

The builder adds the index column as an extra mapping and refers to it by the literal "DRALAVEL_Index" in two ways. It is a column name inside the SQL templates: audit selects, the MySQL-style delete, update and identity-insert output queries, and the MERGE OUTPUT clause. It is also a placeholder, @(Model.DRALAVEL_Index), in the SQLite-style output templates. Separately, many methods compare mapping.CollationName against the same literal to skip the column when they build SET lists, WHERE clauses, merge value lists and bound parameters. The templates are filled only by string Replace, so whatever name sits there goes into the SQL as is.

The need is simply that the name is unclear. I am renaming it to ZZZ_Index. It only works if every producer and consumer agrees, because the mapping that injects the column sets CollationName, ColumnName and DbTypeName, and those values must match both the skip checks here and the column name the templates select. So I change the injecting mappings, the other builder classes with their MERGE and INNER JOIN templates and the SQLite output templates, and every comparison and comment in this builder, all together. The @(Model.ZZZ_Index) placeholder also has to match whatever code replaces it, and any reader that pulls the index back out of a result set by name probably needs the same change. Both still need a look.

The code suggests another route: pull the name into one shared constant and build the template strings from it. That would stop this kind of drift later, but it touches every template's construction and mixes a refactor into what should be a mechanical rename. A pure text swap keeps the SQL shapes identical apart from the identifier, so it is easy to review. A constant can come later.

Casing needs care. The Oracle mapping spells the column in uppercase, ZZZ_INDEX, while the checks in this builder compare against ZZZ_Index with plain, case-sensitive string inequality. That mismatch already exists under the old name, and the rename does not touch it. I will keep each site's casing as it is for now, but whether the Oracle mapping ever reaches these checks still needs a look. Quoting also matters: the SQL Server mapping brackets the name and the Oracle one double-quotes it. The templates use it unquoted, so the new name must stay a plain identifier, which it is.

Parameter numbering must not move. In BuildStagingUnion-style loops the skipped index column still uses up an index, so names can have gaps. BuildMergeValues and the matching binder filter the list first and number it from 0 to n-1. The BindAllValues path that binds every column has no skip check at all. All of these depend only on which mapping is recognized, and a consistent rename does not change that.

Tests should generate SQL for insert, update, delete and merge with output on each affected provider. They should check that the new name appears in those statements and the old one appears nowhere. Parameter names should stay exactly as before for a table with several columns, and the index column must never appear in a SET list or as a bound value where it was skipped before. Each output row should still map back to the right source row, and the affected-row counts should not change.